The Pretreatment Limit Report refers to report-type, location-type, list-type, limit-type, data-range and List & Label collection-type values under names that do not match what the shared CyvaRix types define. The other report modules are being brought into line with those shared names, and this report needs the same treatment. Until it is, it probably will not build against the current library. Even where a name happens to resolve, it may map to the wrong value. That would put the wrong smallint into the location and limit queries, or give the designer the wrong kind of collection. The report should build and select its pretreatment sampling points and limits correctly.

This report class describes itself to the host through overrides. ReportType returns a pretreatment report-type value, LocationType returns a location kind, and ListType returns a list style. Further down, GenerateData reads the industry detail for each area from the facility's _Location table, filtering on LocType. It loads limits from _PreLimit, filtering on LimitType. It then builds TypedDataArray objects over an effective-date window to count exceedances. GetVariables and GetFields return LLDataItemCollection instances tagged with a collection type. Every one of these uses an enum member name that differs from the names the sibling reports are moving to.

The other reports use Variables and Fields for the collection types, Facility and Location for ReportListType, and Range.Daily for per-day data. This report uses Global, Card, Facilities, Month, Pretreatment, PretreatmentLimit and PreLimitType.Condition. These names most likely no longer exist on the shared types, so the file needs to use Pre_Limit, PreSampPoint, Facility, dataPreLimit.LimitType.PreLimit, Range.Daily, Variables and Fields. I could add aliases to the shared enums instead. I prefer not to, because other modules are converging on one set of names. Duplicate members would also make it harder to be sure that two names carry the same numeric value, and that value is what actually reaches the database.

The database detail matters here. Both SQL paths cast the enum to short and bind it as SmallInt. The first is the Detail lookup on LocType, and the second is the limit query with its NOT EXISTS subselect on LimitType. If PreSampPoint does not have the numeric value the location editor writes for pretreatment sampling points, the Detail read returns nothing. Industry and IndustryDescription would then silently stay unset on every row of that section, which the existing comment already warns about. Likewise, if LimitType.PreLimit does not match what is stored in _PreLimit, the report comes back empty rather than failing. I still need to check both values against the editors that write these rows.

The switch from Range.Month to Range.Daily deserves the most care. The data is meant to be individual samples ordered by date, and the comment says the exceedance count per row rises by date. That only makes sense if the array holds one value per sample day, not a monthly roll-up. The included-data array built from facArea.IncludeFacility and IncludeLocation has to use the same range as the main array, so that merging via cntx.IncludedData compares like with like. The window is effC to PriorTo effB, so daily values on effB itself are excluded and values on effC are included. That stays as it is.

For the designer side, GetVariables must produce a variables collection and GetFields a fields collection, matching the other reports. GetFields still emits placeholder names such as tFacName when Position is out of range, and FacName is empty at Position -1. The Facility list type has to agree with LocationsOnly being true and with how the host builds the selection list. Other reports switch on this.ListType to build an FLP, and Facility there yields an FLP with only the facility name. I should confirm the host treats this report's list the same way.

A test should pin down several things. The report should report Pre_Limit as its type and Facility as its list type. The Detail query should bind the PreSampPoint value, and a known pretreatment location should produce industry fields. The limit query should return the stored pretreatment limits for a sample effective-date range. The exceedance counts over a span with several samples should rise in date order. The variable and field collections should also load in the List & Label designer without type errors.